Items sold for real money in the store catalog do not show a proper price label with a currency symbol. When the IAP system's start response gives an item a purchase price with an ISO currency code, such as 0.99 in USD, the catalog's localized price string should read like "US$0.99", the amount prefixed by the symbol for that ISO currency. Players need a readable price in the right currency before they buy. The behaviour should be covered by a test that starts the store the same way the existing PvP store test does.

The existing PvP store test builds its whole store inline. It resets FrameLoop and StoreHelper's static state, makes an empty UnibillConfiguration, a UnityHttpProvider and a RequestFactory, and then initializes Singleton<IAPManager> with an IapClient, no-op callbacks, the start response, and a UnityEditorBillingService. A price test needs exactly this setup with a different start response. Copying it would mean two long Initialize calls to keep in step, so I am moving the setup into a static helper. It takes a StartIapSystemResponse and returns the initialized IAPManager. The PvP test then only builds its start response and calls the helper, and its assertions about PvP catalogs stay the same.

The real gap is in how a purchase item's localizedPriceString is built from its PurchasePriceDTO. An item whose PurchasePrice has Price 0.99f and Currency "USD" should come out as "US$0.99". The fix to produce that string sits in the catalog or price-formatting code outside this test file. I still need to look at how that code turns a float and an ISO code into a symbol and a formatted amount. I expect "US$" rather than a bare "$" because a bare "$" does not say which dollar. The amount also has to keep exactly two decimals, so that 0.99f does not print float noise.

There are edge cases to check in that code. A currency code it does not know should probably fall back to something sensible, such as the ISO code itself, and not throw. Formatting must not depend on the machine's culture, or a decimal comma could appear. Items priced in tokens, like the PvP ones whose meta carries PURCHASE_USING and originalValue, should keep their current handling and not gain a money symbol.

The new test makes a single gems_100 item with itemTx_id -1, quantity 1, visible, and empty meta, and gives it that USD purchase price. It starts the store through the helper and asserts that the first item of the "store" catalog, from GetPurchaseCatalog, has the localized price string "US$0.99". That pins the symbol, its position before the amount, and the two-decimal rendering.